For callable bonds with a market value in the millions, the common spread that should make the exercise scenarios roll back to the market value is not found reliably. The search runs out of steps and falls back, so the scenario PVs no longer match the market value. Valuation of callable bonds needs this to hold.

When there is a market value to hit, the spread search in the other file builds a Solver with 200 steps and a fixed tolerance of 1e-10f. It then solves between -10 and 300 for the spread at which rolledBackPV equals goalMV. For a position near 1,050,000, that absolute tolerance sits below the floating-point rounding of the PV itself. The solver can never meet it, uses up its steps and takes the fallback path. I will make the tolerance relative to the target by taking the larger of 1e-10 and |goalMV| × 1e-12. That keeps the old precision for small values and still lies well below any meaningful money difference. I prefer this to raising the step count, which cannot beat the rounding limit.

The test builds a 7% annual, 10-year Corp callable at 100 after 3 years, with market value 1,050,000 and nominal 1,000,000, on the France base curve. After generateCFs it checks for two call/put scenario rows and that the first row's "Wi" equals 1,050,000. It also checks that principal cash flows sum to the nominal.